The welcome page needs a sign-in form where the user enters a user name and password, but the server helper offers no sign-in call for it to use. Sign-in should exist and be refused on this machine, like every other request there. The user then stays signed out and the form shows why. A result type for registering a new user is also wanted: the user name, or the error that refused it.

Today the static `Helper` in `LorsaRa.Common.ServerTools` answers every request by refusing it. No role is recognized, no licence is reset, no user is deleted, and `GetRolePrice` returns null. Each method takes the user data plus an `IWebProxy`. `UserLoginResult` already exists to describe a signed-in user, but nothing produces one. I'm adding `Login(userName, password, proxy)` in the same shape as the other calls, and it returns null. I prefer null to throwing, which the code might suggest for a refused call. The other methods already signal refusal with null. The new `UserLoginViewModel` checks for null, sets `ErrorMessage`, raises `UserLoginProccessed` with the null result, and navigates back only when a result came through. An exception would force every caller to wrap the call in a try/catch. The file's header comment should also mention sign-in.

Next to `UserLoginResult` I'm adding `UserRegistrationResult`, an immutable pair of `UserName` and `ErrorMessage`. It gives a registration form a result to report. Which callers will use it probably still needs a look. Tests should pin down a few things. `Login` returns null for any input, including empty strings and a null proxy. After a sign-in attempt the view model has a non-null `ErrorMessage`, raises its event with null, and does not navigate back. The login command is enabled only when both user name and password are non-empty. `UserRegistrationResult` keeps the values it was constructed with.